Under Mono, the image tab does not paint 24-bit pictures from the scanner at their real size. Long classic answers, such as the full "?" list, may also not be collected correctly across several reads. Both should work, and saving a picture should still keep the file's original bytes.

When a classic answer spans several reads, the loop after the first read calls ReceiveTcpAnswer with the end tag and "Honeywell". That extra argument probably makes every follow-on chunk match a device prefix that only the first chunk carries. I will read the remaining parts with ReceiveAnswerStr(endTag, ...) instead, and keep the check that stops once strAnswer ends with endTag. I still need to confirm how ReceiveAnswerStr behaves when a read times out, so the loop cannot spin forever.

For the picture, ShowImage sets pictureBox1.Image straight from the decoded bitmap, and libgdiplus does not draw a 24-bit bitmap at its own size. Converting m_ImgBuffer or the decoder would be the wrong fix. I will show a 32-bit copy built with new Bitmap(bitmap) and put the source RawFormat in its Tag. The copy's RawFormat no longer matches the file, so ImagePage_SaveFile has to read the Tag to pick the filter and to decide when to write m_ImgBuffer unchanged. The same-size layout check keeps working because the copy has the same Size. Tests should sample on-screen pixels of a taken picture, confirm that a saved file matches the buffer byte for byte, and confirm that the "?" list comes back whole.